Saving a contest that has no notes, name or content fails. Insert, update and full update pass a null string straight into the SQL parameter instead of storing NULL. Contests with blank optional text should save cleanly, and reading them back should give null.

In Cls_CONTESTS, doInsert and doUpdate_ALL set @ContestName, @ContestContent and @Notes directly from the properties. doUpdate does the same for @ContestContent and @Notes, although it already sends DBNull for an empty ContestName. A parameter whose Value is null is probably treated by SqlClient as not supplied, so the stored procedure call fails and the catch path runs. The date fields already get DBNull when Year is 1, so the nullable strings just need the same treatment. I'll coalesce each string with (object)x ?? DBNull.Value. That form is shorter than an if/else per field and leaves doUpdate's existing ContestName branch untouched. The other entity classes probably have the same gap, and their tests exercise the same path, so they likely need the same fix.

In the contest test, I'll insert a contest with null content and Notes via the constructor and fetch its id with getMaxIdAuto. Then doUpdate and doUpdate_ALL should each return 1 on an object with only Contest_ID_find set. Last, getOject_Key(n).Notes should come back null.